Several custom update/delete methods in the data layer call GenericRepository.UpdateDeleteCustom with key and table names that belong to a different table than the one the SQL works on. The Exceptions query passes the ExtraHours key and table. The Breaks statement and two SchedulesDepartments statements pass the FunctionsRoles key and table. Each call should name the key column and table that the statement actually touches, so that whatever the repository does with those names applies to the right rows.

Four methods currently build SQL and then pass identifiers from another table to GenericRepository.UpdateDeleteCustom. One selects FROM Exceptions but passes "idExtraHours"/"ExtraHours". Another updates Breaks, and two update SchedulesDepartments, yet all three pass "idFunctionsRoles"/"FunctionsRoles". The existing comments even point out the mismatch. These look like copy-paste slips from neighbouring methods. I haven't confirmed what UpdateDeleteCustom does with the key and table arguments. It probably uses them to read the returned rows or to build the JSON or audit result, so the wrong names could give wrong keys, empty results or misattributed records.

The smallest fix is to pass the right pair at each call site: "idExceptions"/"Exceptions", "idBreaks"/"Breaks" and "idSchedulesDepartments"/"SchedulesDepartments". I'll rewrite the comments so they describe the correct match instead of the mismatch. I'm not going to change the UpdateDeleteCustom signature or have it infer names from the SQL. Every other caller already passes its names explicitly, and parsing SQL would be fragile. I still need to check that the primary key columns really follow the id+TableName pattern for these three tables. If any of them has a different key name, using the pattern would be just as wrong.

Other callers in the file may have the same copy-paste error, so I'll scan them too, though only these four are known to be off. A test should call each of the four methods against a row it knows exists. It should check that the result reports the right table and carries the correct key values for the rows that were updated or deleted, and not nulls or keys from another table.